The CT-e Simplificado form in the `nota` namespace does not build or open on its own. It still depends on the older NF-e, CT-e, boleto and financial modules instead of its own CT-e code. It should build and run with only what it actually needs, so it can be shipped and maintained separately.

Today this form file imports `nota.notas`, `nota.nota`, `Mestre.classes.nfe`, `Mestre.classes.Nota_Fiscal.CTe`, `Mestre.classes.Nota_Fiscal.CTe3000`, `Mestre.classes.boleto` and `Mestre.classes.financeiro`. The CT-e Simplificado logic is moving into its own class under `Mestre.classes.cte`, and the missing event bodies are moving into another partial of `Cp_06_00`. That partial declares its own enums, such as `tipo_servico`, `tipo_cte` and `Situacao_nfe`. If the old namespaces stay imported, they probably either don't resolve or bring in same-named types and cause ambiguous references. I would rather drop them than add aliases or stubs, because nothing in the form should need the legacy CT-e 3.00 or NF-e classes any more.

I keep `Mestre`, `Mestre.classes`, `Npgsql`, `Meus_Controles`, `CrystalDecisions.Shared`, `dataset`, `padrao`, `financeiro`, `Newtonsoft.Json`, `System.Net.Http` and `Ionic.Zip`. These are presumably still used by the rest of the file's body, and I still need to check that. For each removed namespace, I also need to confirm that no remaining line uses a type from it unqualified. The test is that the project compiles with no unresolved or ambiguous names, and that the form opens and loads the emitente.